The spine client's configuration keys and log event ids still carry the old IAS/GAS naming, which no longer says what each value or event is for. The URL keys do not say which operation or HTTP method they serve, and one key is named as a GAS version when it feeds the client's own version. Logging is also inconsistent: Authenticate logs under the validate event id, and the shared HTTP helpers and request/response constructors log under GAS-prefixed ids. We want names that state the operation, so configuration is easier to maintain and log filtering by event id is trustworthy.

Today each public call in this client except Authenticate, which takes its URL as a parameter, builds its target from a configuration key whose name refers to IAS/GAS. Activate reads IASGasStartSSOUrl and turns it into a Uri. SetRole passes IASGasSetSessionUrl into SetRoleRequest. LogOff reads IASGasLogOutUrl. None of these names says which operation the URL belongs to or whether it is used for a GET or a POST, even though SetRole goes through WebGetRequestResponse and Activate and LogOff post their bodies. The version helper reads IASGasVersion to work out the client's own version, which the name does not convey.

The logging has a more concrete flaw. Authenticate logs "GASClient Authenticate" under EventId.GASClientValidate. Anyone filtering by event id sees authenticate calls as validate events, so the id and the message disagree. The private helpers WebPostRequestResponse and WebGetRequestResponse log under GASClientHttpPOST and GASClientHttpGET, and the request and response constructors across the namespace use GASClient...Request and GASClient...Response ids. The device id generator warns about a missing IP or MAC address under GASClientTransactError... ids, which suggests a failed transaction rather than a lookup that found nothing.

I plan to rename in place, not to add a translation layer or keep old aliases next to new ones. Aliases would leave two names for one value and keep the confusion going. The new URL key names should carry the operation and the HTTP method. SetRole's key should say it serves both GET and POST, because its value becomes the base of a GET request string. Event ids should name the component and the moment. Authenticate gets an id of its own. The HTTP helpers get ids named after the helpers. The constructors get "created" ids. The device id warnings get ids naming the generator and what was missing. I will leave the log message texts and the call flow as they are. Only the identifiers move.

The ConfigurationKeys and EventId definitions live elsewhere and must be renamed in the same change, or nothing compiles. I still need to check how ConfigReader turns a key into the name it looks up. If the lookup name comes from the identifier, existing configuration files carrying the old entries will stop resolving after the rename and must be updated alongside it. If event ids carry explicit numeric values, I want to keep those numbers stable so existing log queries and monitoring keep working. Any other callers of the old key or id names across the project also have to move, and the compiler will point them out.

A test should pin down that Activate, SetRole and LogOff each read the URL from the key for their own operation, and that the version helper reads the client version key. For logging, a test that captures Logger output should check that Authenticate emits its own id rather than the validate id, and that the POST and GET helpers emit their distinct ids. That keeps the mismatch from coming back.